When a recompiled function returns through an indirect jump, the CPSR Thumb bit is currently taken from the link register rather than from the jump target. Code can then resume in the wrong ARM/Thumb state. The Thumb flag on exit should match bit 0 of the address actually jumped to.

At the end of FUN_02069C68 the code computes jumpTmp8, which is the value popped into the PC. It adds JumpCycles based on jumpTmp8 & 1. It then either falls through, when the target's aligned address equals tailLR, or goes through IndirectJump and TailJump. After that, WriteCPSR sets bit 5 from ctx.R14 & 1. On ARM, a pop or load into PC with interworking takes the T state from bit 0 of the loaded value, not from LR. So after a Thumb caller returns to an ARM target, or the reverse, the mode is wrong. The cycle accounting already uses jumpTmp8's low bit, so the final CPSR write should use the same value.

The fix is to use the local that holds the jump target in place of R14. The same pattern shows up in many other functions, with varying local names, and those need the same correction. A test should pop an odd or even target whose low bit differs from R14's low bit, and check that CPSR bit 5 follows the target.